Test and replay scripts can tap UI objects by name, but only in a narrow way. The tap always takes the first public method with the given name, so an overloaded method fails or gets the wrong overload. A Button cannot be clicked at all, because its onClick is not a method. So tests still reach into components by hand to click buttons or set slider values. A tap should pick the method whose parameter actually fits the given argument. Writing "onClick" as the method should press a Button. Failure messages should mention the argument.

Right now `Tap` walks from the named object up through its parents. On each `MonoBehaviour` it takes the first public instance method with the requested name and at most one parameter, then invokes it with whatever `Arg` produces. `Arg` builds a `PointerEventData` for event-data parameters and parses string, bool, int and float. For any other type it throws, and a bad string also throws from the `Parse` calls. This means overloads are decided by reflection order, not by the argument. If the first `SetX(bool)` is found when the script meant `SetX(int)`, the tap dies in `bool.Parse`. A zero-parameter match also quietly ignores a supplied argument. And a `Button` is useless here: `onClick` is a `UnityEvent` reached through a property, so there is no method to find that actually clicks it.

I want to make matching depend on the argument. Every public method with the name becomes a candidate. A parameterless one matches only when no argument is given. A one-parameter one matches when `Arg` can turn the string into that type. For that, `Arg` stops throwing and returns null when the argument does not fit: the `TryParse` variants, with float parsed in the invariant culture, and null for a missing argument. The event-data case still comes first, so handlers taking `BaseEventData` keep working with no argument. I could add a separate "click" verb to the script format instead. But treating "onClick" as a method name on a component that is a `Button` keeps one command shape and lets the tests call it the same way. Property setters like `set_value` already show up among public methods, so slider values need nothing special. A float parse here needs `System.Globalization`, and I should check that it is imported.

On edge cases, the search still goes component by component and parent by parent. The first component with a fitting method wins, and a `Button` on the object itself is hit before any parent's. A string parameter fits any given argument, so a string overload competes with numeric ones in reflection order. I accept that. If nothing fits, the exception now names the argument, which should make a wrong script line easier to read.

The tests that click `BtnBuyCoin` and set the axis scrollbar directly can go through `Tap` instead. That exercises the path that scripts use. A test should pin down three things: "onClick" on a button runs its listeners; `set_value` with "0.5" and then "0" moves the slider; and an argument that fits no overload throws with the argument in the message instead of a parse error.